When loading the old FoxPro table in the tax import, an error during the query or fill leaves the FoxPro connection open. The connection should always be closed once loading finishes, whether it succeeds or fails, so a failed import does not leak connections or leave files locked.

Right now the method opens oleCon_RM from ImportCommonFunctions.GetFoxConn, builds an OleDbCommand selecting everything from OldTblName, fills a table through an OleDbDataAdapter, sets oleDv_RM to the table's DefaultView, and only then calls oleCon_RM.Close(). If anything between Open and Close throws, such as a missing table, a bad name or a read error, Close is skipped and the connection stays open. The existing comment already says closing is harmless because the rows are in memory by then.

I'll wrap everything after Open in try/finally and move the Close call into the finally. I'm not switching to a using block because oleCon_RM is a field that other code may still refer to, and I don't want to dispose it or change its lifetime. Open stays outside the try, since there is nothing to close if it fails. A test should make the select fail and then check that the connection state is Closed.